The random help-image picker stores its chosen position in a local named `var`, which is also a C# contextual keyword and reads as a type declaration at a glance. The variable should get a clear, descriptive name so the selection logic is easy to follow. Behaviour must not change.

Today the picker scales `UnityEngine.Random.value` by `HelpsArray.Length - 1`, rounds it and casts it to int. It then clamps the result so it is never above 6 or below 0, and assigns `Helps = HelpsArray[var]`. The only problem is the name. `var` compiles as an identifier, but lines like `int var = ...` and `var = 6` look like implicit typing, and the name says nothing about what the value is. I am renaming it to `index` because that is exactly what it is: a position in `HelpsArray`. I am keeping the rounding, the clamps and the existing comments about end-index odds and the cap of seven images exactly as they are. Restructuring the logic, for example with `Random.Range`, would change the distribution the comments describe, and that is not the goal.

This is a pure rename of a local variable, so nothing outside this block has to change. The clamp behaviour stays identical. A check should confirm that the picked image always comes from the first seven entries and never falls outside the array bounds. An empty `HelpsArray` probably still fails on indexing after clamping to 0, and that needs a separate look.